Three situations in the H.264/RTSP receive path need to work and stay working. First, when a fragmented frame's RTP packets straddle the 16-bit sequence wrap (65535 → 0) and arrive out of order, the frame should still be assembled and flagged as a key frame. Second, a SETUP reply whose Transport header gives a single `server_port` value, with no range, should still yield the remote RTP port. Third, when a camera's DESCRIBE reply arrives in two TCP segments, the client should still go on to send SETUP instead of stalling. All three cases need regression tests.

The test file already has helpers for the depacketizer side. `FuAPackets` splits a slice into FU-A packets starting at a given sequence number and timestamp. `CompileFrame` feeds the packets through and reports `keyFrame`. `ExpectedAccessUnit` builds the bytes the frame should come out as. An existing test uses them to check that a reordered frame still compiles. What it does not cover is reordering that crosses the sequence wrap. If I ask `FuAPackets` to start at 65535, the three fragments carry 65535, 0 and 1. If I then deliver them as 65535, 1, 0, a plain numeric sort or a "lowest sequence first" rule would put 0 and 1 in front of 65535. That splices the FU-A start fragment into the middle or drops the frame. The ordering has to treat 0 and 1 as following 65535. The test asserts the same two things as its neighbour: the key-frame flag, and byte-for-byte equality with the expected access unit.

The second case is about `RTSPResponse.Parse`. Some servers answer SETUP with `server_port=6970` instead of a `6970-6971` range. A parser that splits on the dash and expects two parts would probably fail or leave `RTPRemotePort` at its default. I only want to pin down that `Parse` returns true and that `RTPRemotePort` is 6970. Whatever port is assumed for RTCP is a separate decision, and I won't freeze it in this test.

The third case is the hardest to test, because the client owns its own socket. Rather than mocking, I'll run a real `TcpListener` on loopback at a fixed port, 17185. This follows the fixed-port style other tests in the project already use. A background thread reads requests, accumulates them, and splits them on the blank line. It records each request line and echoes the `CSeq` back. It answers DESCRIBE with the existing `DescribeReply()`, with its CSeq rewritten. Everything else gets a plain 200 OK that lists the public methods. The client ends its lines with the platform's new line rather than always CRLF, so the fake server folds CRLF to LF before looking for the blank line. That keeps the test independent of the OS.

To reproduce the split, the server writes the DESCRIBE reply up to 20 bytes past the end of the headers, which puts the cut inside the SDP body. It then sleeps 300 ms and writes the rest. With that delay, the client's first read almost certainly sees only part of the body. If the client parses after a single read instead of honouring Content-Length and waiting for the whole body, it either fails to find the track or never moves on. In that case SETUP is never sent.

The client is built with `RtspClient` using the RTSP transport and the H264 codec, then driven with `Options()` and `Start()`. The assertion is a `SpinWait.SpinUntil` of up to 5000 ms, waiting for a recorded request that begins with "SETUP ". On failure, the message joins the requests seen so far, so a stall shows exactly where the exchange stopped. A `finally` block closes the client and stops the listener, so a failure doesn't leave the port bound for later tests. The server loop swallows exceptions, because the client closing the socket mid-read is expected.

These tests only pin behaviour. The wrap-aware ordering, the single-port Transport parsing and the buffering of a split reply each need checking in the RTP and RTSP code itself, and fixing there if the tests show them wrong. New `using` directives for networking, sockets and text encoding are needed for the listener and the byte conversions.